When a second or third ban is in place, the enemy champion picker only avoids the most recent ban. A champion banned earlier for that same role can still be picked. Every active ban for the role should be respected, so banned champions never show up in the enemy lineup.

Right now, checkban2adc in champion2 rerolls champion2pick with Random.Range(1,23) only while the result equals championbanned2.banned2. checkban3adc does the same against championbanned3.banned3 only. So whatever championbanned1 recorded is forgotten once a second ban exists, and both earlier bans are forgotten once a third exists. Each ban object carries a role (banned1role, banned2role). The earlier bans only matter when they target this slot's role, which is 2 for champion2, so the check must be gated on that role. I add those conditions to the existing recursive reroll condition rather than restructuring the checks. That way the current player-pick check that follows stays as it is.

The same edit goes into champion1, champion3, champion4 and champion5, each using its own role number. One thing still needs a look: the retry relies on recursion. If the bans exclude more of the range, that recursion is probably still shallow, but it still needs a check. A test should set banned1 with role 2 and a later ban for another value, then confirm champion2pick never equals either of them. It should also confirm that a ban carrying a different role does not constrain champion2.